Three paths in the tree's member collection break on missing or unwanted entries. Undeleting a guid that is in neither the live dictionary nor the trash can throws NullReferenceException instead of failing. Loading members crashes when a member cannot be created from a row. Removing an object that is in the trash can purges it even when the caller did not ask to include the trash can. Each should fail quietly or do nothing.

In the undelete path, the method returns false when m_diction already holds the guid. Otherwise it casts m_trashcan[guid] and reads IsCheckedout without checking it, and the indexer returns null for an unknown key. I'll add an early false return when the trash can has no entry, which matches the other failure returns there. In the load loop, CreateMember(dr) can probably return null, and that null goes into AddMemberToCollection and is assigned to obj. Skipping the row with continue seems better than letting one bad row break the whole load.

The removal branch is less obvious. When the guid is not in the dictionary, the code always removes and clears whatever the trash can holds, no matter what AlsoTrashCan says. I'll return true when the trash-can object exists but AlsoTrashCan is false, so the item stays put. When it is in neither list, obj2 stays null, and I'll keep relying on the existing catch, updating the comment to match. Tests should cover: undeleting an unknown guid returns false; a row that yields no member is skipped; and a trashed item survives removal without AlsoTrashCan but is removed with it.